Adding coefficient parameters for a filter stage breaks on stage names built as "Rep" plus an index. A short name such as "Rep0" throws, and longer names yield the wrong stage index. Stage names of the "RepN" form should parse to their correct index.

AddCoefficientParameters takes the part of the stage name before the first underscore. It then calls Substring(5) on it and converts the rest to an int. Callers build names as "Rep" plus an index, so the prefix is only three characters. With "Rep0", Substring(5) throws because the segment is too short, and with "Rep12" it leaves an empty string that Convert.ToInt32 cannot parse. With a longer name like "Rep12345", it quietly drops the first two digits of the index. The comment already notes the five-character assumption as a known hazard. The fix is to skip exactly the length of "Rep", which is Substring(3).

I'm keeping the split on '_' and the CurrentCulture conversion as they are. A similar Substring(5) on an "In_N" string elsewhere gets the same correction. I'll rewrite the comment to describe the real prefix. A test should pin down that "Rep0" gives 0, and that "Rep12" or "Rep12_x" gives 12.